The mail merge samples fail in confusing ways. When the query that fills the list box fails, the error is swallowed, so the list just comes up empty with no explanation. The nested merge starts at the second order row, so it skips the first order, and it crashes whenever fewer than four orders come back. The later merge section should also start from a fresh data set. Users need real errors and a merge that works with whatever rows exist.

In the list box routine, da.Fill(dt) sits in a try whose catch block is empty, so any query failure leaves dt empty and the user never learns why. The comment there already admits this. I want the exception to reach the enclosing handler, so I make the inner catch rethrow. I believe that handler displays the error, but I still need to check that it really catches it and reports it, rather than assume so. In the nested merge, the code calls MailMerge.Execute on Rows[1], Rows[2] and Rows[3]. That skips row 0 and needs at least four rows. Because the orders Fill also swallows its errors, an empty table fails at Rows[1], far from the real cause. I leave that Fill as it is and make the merge safe instead.

I replace the three fixed calls with a loop over indices 0 to 2 that also stops at orders.Rows.Count. It merges the same number of records as before, starting from the first row. With zero to two rows it merges what exists and does not throw. The comment on the orders Fill then needs to say that an empty table means no merge, not a later failure. Before GetDataTable1 I set ds to a new DataSet, probably so that tables from an earlier run do not clash with the ones added here. A test should cover orders tables with zero, two and five rows, and check that a bad list box query shows an error message instead of an empty list.